The bevel-join test in GraphicsTests computes its expected corner cut with Mathf.Sqrt, which ties the graphics tests to an engine math helper. The test should compute the same expected value using only the standard library, so the test project can build and run without that dependency.

In the bevelled-outline case, the test checks that the corner point (-2, 12) is gone. It also checks that the edge lands at 2 (√2 − 1) from each side's end. That cut value comes from Mathf.Sqrt(2). The geometry is fine. The problem is the call itself, which pulls in Mathf only for a square root. If the test project drops its reference to the assembly that supplies Mathf, this call would no longer compile.

Math.Sqrt from System returns a double. I'll cast it to float before subtracting 1, so cut stays a float and compares the same way against the float vertex coordinates in Has. Math.Sqrt in double, narrowed to float, should give the same value as a float square root, up to rounding. Has probably compares with some tolerance, but that still needs a look. I also need to search the rest of the file and project for any other Mathf uses.